The notification language chosen on the Settings page is saved, but popup notifications don't switch to it. Notification text should come out in the chosen language, falling back to English when there is no text in that language, and filled in with the values given to it. The choice should apply right away and again after a restart.

Today the Config form maps the picked language name to a culture code and stores it in My.Settings.LanguageNotifications. Nothing gives that culture to the resource lookup, so My.Strings.Culture stays unset and notifications follow the UI culture. The fix is to set My.Strings.Culture in two places: in Config right after the setting is saved, and in AddinCore's connection code after ReadConfigAndLicenseDetails. The startup case needs a try/catch that logs to the Connect log, because a stored value might not be a valid culture name. Falling back to English for a missing key should come from the resource manager's neutral resources, probably without extra code.

The test opens the config form and reads NotificationsOverview to confirm the page text starts with "Popup notifications". It then picks "French", presses OK, and asserts that the culture is fr-FR. Looking up SlideElementUpdated with "Logo" should still give the English sentence, since no French text exists for that key. The test must reset LanguageNotifications and My.Strings.Culture in a Finally block so later tests are not affected.